The directional indicators and the volume ratio give wrong values. DI+ and DI- go negative on trends because moves in the wrong direction are subtracted rather than ignored. The true range misses a gap down from the previous close, so it comes out too small. VR ignores the volume of days when the close is unchanged. These values feed the forecasting inputs, so they should follow the standard definitions. The tests should cover gaps and unchanged days.

In CalculateDIU the numerator adds highPrices[i] - highPrices[i - 1] as it is, so a falling high lowers DI+. CalculateDID does the same with the lows. That is why the trend theory now expects -50 for the indicator against the trend. The true range takes the largest of high minus low, high minus the previous close, and low minus the previous close. That last term has the wrong sign: it is negative whenever the low falls below the previous close, so it can never win. In CalculateVR, V is halved and then never used, and VR is only V_Up over V_Down. I will clamp each directional move at zero, flip the third term to previous close minus low, and take the unchanged days' volume as V minus V_Up and V_Down. Half of it goes to each side. One side effect is that a window with no down days but some unchanged days no longer divides by zero.

The current test data cannot catch the true-range bug. No day gaps below the previous close by more than its own range. I will change the third day to close 9, high 10, low 8 after a close of 12. Its true range is then 4, from the previous close, and not its range of 2. The next day's range from that close of 9 is 6. DI+ then becomes 7 over 13, times 100, with the zero-clamped middle move in the sum. A separate VR case with an unchanged day should give 350 over 150. For the trend theory I will use a step of 3, so the gap term of 4 beats the daily range of 2. The indicator against the trend should then be exactly 0, not negative. The MFI expectations stay the same.